The controller copies the uploaded CSV to a temporary file named with a ".wav" extension before parsing it, and the variable holding that path is called output_file. This is misleading to anyone reading the code or inspecting the temp directory. The temp copy should carry a .csv name that matches its contents, and behaviour should otherwise stay the same.

Right now the handler checks that data.url exists and copies it to a temp path ending in ".wav", stored in output_file. It then opens that copy with a StreamReader and a CsvReader using InvariantCulture, serializes the rows to JSON, and deletes the copy in a finally block. The file is plainly CSV, so the ".wav" suffix and the generic variable name look like leftovers from some audio-handling code. Neither affects parsing, since CsvReader ignores the extension, but both mislead readers and anyone looking at stray temp files if the delete never runs.

I'll change the extension to ".csv" and rename the variable to csv_file everywhere it is used: the copy, the reader, and the delete in finally. I won't restructure the copy-then-read flow. This is only a clarity fix. A test should confirm the JSON output is unchanged for a sample CSV and that the temp file is removed afterwards.